Reversing a client payment voucher paid by cheque leaves the client's balance wrong. Cash reversals lower the balance, but cheque reversals raise it by the voucher amount. When the cheque went to a bank account (any A_ID other than "0"), the client is adjusted twice and gets two "Return RV" statement rows. Cheque reversals should move the client balance the same way cash reversals do. Each reversal should write exactly one statement row and apply the amount once, so client statements and balances stay correct after an adjustment.

Revoke_C_PV branches on Payment_Type. For 'Cash' it lowers the client balance and returns the money to cashier or safe USD. For 'Cheque' it reads account_balance from clients, computes Balance_After as Balance_Before plus Value_Credit, and inserts a Client_Statement row. That row has Debit '0', the amount as Credit, reference 'Return RV' and priority '3'. A comment even points out that this is the opposite of the cash branch. It then branches on A_ID: "0" sends the cheque back to cashier or safe cheque funds, and anything else goes to a bank account. The bank branch then repeats the whole client update. It re-reads the balance, adds Value_Credit again, inserts a second 'Return RV' row and writes account_balance and Last_Transaction again, before it moves on to the A_Amount update.

There are two faults. The first is the sign. Reversing a payment voucher should undo it the same way regardless of how it was paid, and the cash branch already subtracts. The statement row also records the amount under Credit, the same as the cash path, so a balance that goes up contradicts its own row. The second fault is the duplicate update in the bank branch. It probably came from copying the whole client block into that branch. Its effect is that a bank-cheque reversal shifts the balance by twice the amount and leaves two statement rows for one event.

I'll fix the sign in the shared cheque block, change it to subtract, and drop the client update from the bank branch. The other option the code suggests is to keep the per-branch copies and delete the shared one. That would mean adding a copy to the cashier/safe path too. The shared block runs once for every cheque no matter where the cheque returns to, so one place is the right home for it. The bank branch then only handles the account side: finding the A_ID and updating A_Amount. The cashier and safe paths under A_ID "0" do not change.

Edge cases: Payment_Type is mixed case here ('Cash', 'Cheque'), unlike the receipts, so the comparison itself stays as it is. Any other type still only sets Cancel_Flag. Value_Credit and Balance_Before are strings passed through CDbl, so the subtraction relies on the same parsing as before. The reference text stays 'Return RV' even though this is a payment voucher. I'm leaving that alone and not widening the change. The doc comment above Revoke_C_PV claims that cheque raises the client balance, so it has to say the cheque lowers it too.

A test should reverse a cheque voucher with A_ID "0" and one with a bank A_ID. For each, it should check that the client balance falls by exactly Value_Credit, and that one Client_Statement row exists with matching balance_before and balance_after. It should also check that the bank account's A_Amount and the cashier or safe cheque funds still move as before, and that a cash reversal is unaffected.